The mini-game component that temporarily raises the volume of its audio objects, and later fades them back to their original volume, no longer fits the mixing manager's fade call. That call now takes one more explicit option. The component should keep behaving as before: a temporary boost that it undoes itself. It should not pick up any extra mixing behaviour.

Today this component calls AudioMixManager.FadeAudioObject with three arguments in three places. The first fades each object in _audioObjects up to _originalVolume times volumeMultiplier.Value over fadeTime.Value. The second fades each object back to _originalVolume and clears _volumeIsRaised. The third is a later restore to _originalVolume. The manager's fade, and its pitch call too, probably now take a trailing boolean. YPositionToPitch passes false to ChangeAudioObjectPitch, so I pass false at all three sites here to match. Each fade stays a plain move to a target volume. Which behaviour false turns off, I still need to check in the manager.

I keep passing explicit values, not relying on some default. This component tracks _volumeIsRaised and _originalVolume itself. If true handed the restore to the manager as well, the raise and the restore would work against each other. All three sites must agree, or the restore path could act differently from the raise. A test should raise the volume, check it reaches the multiplied target after fadeTime, then restore it. It should confirm the volume returns to exactly _originalVolume with no leftover state in the manager.